When the game doesn't take up a phone command within the 4 s wait, the phone is told "The game didn't answer (paused or loading?)". The command stays queued, though, and runs later when the game resumes. A throttle change the user saw fail can still take effect minutes afterwards, and the phone and the ship then disagree. A command that was reported as failed must never run. A command the game has already started should still return its real answer. The pairing endpoint also needs to behave correctly when requests arrive on several threads at once.

Right now the request handler wraps the arguments in a Cmd, enqueues it under lock(cmds), and waits up to 4000 ms on c.done. If the wait runs out, it returns the "didn't answer" error and stops caring about the command. Nothing removes the command from the queue. When Update next drains cmds, it dequeues the command and calls Execute on it, even though the phone has already shown the user a failure. That is the mismatch to fix. The error the phone gets has to mean the command never happened.

The timeout can find the command in one of two states. It may still be waiting in the queue, or Update may already have dequeued it and be executing it. Only the first can be cancelled honestly. The second is already changing the game, so reporting a failure would be a lie in the other direction. So on timeout I take lock(cmds) and check cmds.Contains(c). If the command is still there I mark it and return the error. If it is gone, Update owns it, and I wait on done without a timeout to return the real result. That wait relies on Update or StopServer always signalling done for a command they took. I should check that Execute's failure paths still reach the signal, or the request thread will block for good.

Removing the command from the queue would be the obvious fix, but Queue has no way to remove an item from the middle, and rebuilding the queue under the lock is clumsy. A dropped flag on Cmd is simpler. Update dequeues as it does now and skips any command whose flag is set. No one waits on a dropped command any more, so skipping its done signal is fine.

The ordering works because both sides use the same lock. The handler sets dropped only inside lock(cmds), and only while the command is still queued. Update dequeues inside that same lock, so either it dequeued first and Contains is false, or the flag was written before Update took the lock. Update reads the flag just after dequeuing, outside the lock. It still sees a set flag, because taking the lock orders it after the earlier write.

/pair has a related problem. Requests are served on pool threads side by side, but lockedUntil and badCodes are read and updated with no synchronisation. Two wrong codes arriving together can then be counted as one, and a 429 check can read a stale lockedUntil. I'll add a private pairLock object and hold it across the whole block: the lockout check, the code comparison, the reset on success and the increment-and-lockout on failure. The behaviour doesn't change: 429 during the lockout, a lockout and count reset on the fifth wrong code, 403 otherwise, and a reset count on success. What changes is that the steps can no longer interleave.

A test should pin down the dropped command. It should send a throttle command with a token while the game loop isn't running, and assert that the phone gets "The game didn't answer (paused or loading?)". Then it should run a frame and assert that mainThrottle still holds its earlier value. That shows the command was dropped and not run late. The existing throttle assertions just before it set that value to 1, which makes a late run of v=0.5 easy to spot.